Saving a project on a machine set to a culture with decimal commas, such as German, writes numbers like SongLength, LibraryVolume, PartialOffset, StartTime and EndTime with a comma. That makes the XML depend on the machine that wrote it, so it may not load back correctly. Numeric XML attributes should always be written in an invariant format, and the tests should prove that a round trip works under such a culture.

The tempo map's WriteXml, the library object, the partial object and the component all write numeric attributes with plain ToString(), which follows the thread's current culture. Under de-DE a fractional double such as 0.5 or 1920.5 comes out with a comma. That text probably will not parse back as the same number, or is read differently when the reader runs under another culture. The current tests miss this because the tempo test uses a whole-number value like 1920 and they run under whatever culture the build machine has. I'll switch those writes to XmlConvert.ToString, which is the invariant XML form. Setting a culture around every writer call would be the other option, but it would fix only the calls I remember to wrap. MidiDivision and ComponentOffset get the same treatment for consistency.

For the tests, I'll add a TestSong helper that runs an action with CurrentCulture set to de-DE and restores the old culture in a finally block. Only the writing goes inside it, so the reading runs under the normal culture, which is exactly the cross-machine case. The tempo test moves SongLength to 1920.5 so the value really has a fractional part, and it asserts that 1920.5 comes back unchanged. The library test wraps its writer the same way, so LibraryVolume 0.5 goes through the comma culture too.